Building the paged row-number query strips every lowercase occurrence of "distinct" from the SQL. Column or table names that contain the word, such as is_distinct, get corrupted, and an uppercase DISTINCT is left in place. Only the DISTINCT keyword of the leading select should be dropped, in any letter case, and all other text should stay as written.

The paged query builder inserts the row_number prefix, ending in ") Row,", at the start of the query text. It then calls rowsNumberQry.Replace("distinct", "") on the whole string. The comment says the distinct clause is apparently not always right at the start of the query. The blanket, case-sensitive replace causes two faults. It cuts "distinct" out of any identifier or literal that contains it. It also misses "DISTINCT" in capitals, which leaves invalid SQL after the Row column.

I plan to anchor the match on the inserted ") Row," text, then optional whitespace, then distinct with a word boundary. The match is case-insensitive and keeps the captured anchor. That removes only the keyword that directly follows the injected column. It also means a later DISTINCT, for example inside a subquery or a count(distinct …), is probably left alone, which I think is correct. This needs a using for System.Text.RegularExpressions. A test should build a query from "SELECT DISTINCT Id, is_distinct from Customer" and assert that the paged SQL contains "Row, Id, is_distinct from Customer".